Many public types in the platform's domain namespace have no XML documentation summary. This includes the user, user group, privilege, login info, k-factor, curve, plate template and plate adapter types, and the curve-type, measurement-technology and plate-template-type enums. In IntelliSense and in generated API docs they show up blank, so plug-in authors have to read the code to learn what each one means. Each of these public types should get a short, accurate one-line summary of what it represents. That way the domain model explains itself, and it matches the rest of the namespace, which is getting the same treatment.

Today this file declares several public domain classes and enums with no doc comment at all. User, UserGroup, Privilege, UserLoginInfo, KFactor, Curve, PlateTemplate and PlateAdapter are bare class declarations, and so are the CurveType, MeasurementSuperTechnologyType and PlateTemplateType enums. The compiler probably warns about missing XML comments on public members, and anyone consuming the types sees nothing in tooltips. The same gap runs across the sibling files in the namespace: the audit trail, instrument and import types, the log and edition enums, and the plug-in marker interfaces. I'm documenting them all together so the namespace ends up consistent.

I'll add one summary per type and keep each to a single sentence, drawn only from what the members show. UserGroup holds Privileges. Privilege carries an Activity and Settings. UserLoginInfo holds a Sid, which is what identifies a signing-in user. KFactor has a Name and a double Value. Curve has an InstrumentTypeId, so it is stored per instrument type. PlateTemplate has WellCountY, along with what is probably a matching X count, so I'll describe it as wells across and down. PlateTemplateType is either Predefined or UserDefined. PlateAdapter is the adapter plus the templates it accepts; I should double-check that property name before writing the summary.

I'm deliberately not documenting every property right now. That would multiply the surface and invite guesses about semantics I can't confirm from the declarations, such as how PrivateKey is used or what the curve members mean. Type-level summaries are what IntelliSense shows first and what the missing-comment warnings flag at type level. Property docs can follow where their meaning is settled.

Because this is purely comments, behaviour, serialization and public signatures all stay unchanged. The risk is wording that misstates intent, so each summary has to stay descriptive and non-committal. The empty declaration above User is left alone here. No runtime test applies. The check is that the build passes, and that with documentation generation enabled these types no longer show up among the missing-comment warnings.